The head-lean clamping in CameraHead is cluttered. Each bound check declares a throwaway local holding 1.0 or -1.0 and then builds the new local position from it, and this appears in both lean branches. Please tidy this so the limits read directly where they are applied. This is part of a wider readability pass over the scripts, and the behaviour must not change.

Today, in both lean paths of CameraHead, the code keeps local X within one unit of centre. When transform.localPosition.x goes above 1.0f, it declares a float `to = 1.0f` and assigns a new Vector3 built from that value plus the current y and z. When x drops below -1.0f, it does the same with -1.0f. The `to` local adds nothing and is repeated four times. I'll pass the literal straight into the Vector3 constructor. I'll keep the two separate if blocks and the existing comment about the one-unit clamp so the structure stays readable. I could swap in Mathf.Clamp, but a plain inline literal is the smallest edit that is clearly equivalent.

The edge cases stay as they are. The comparisons are strict, so exactly ±1.0 is left alone. y and z are still taken from the current localPosition. The later else-if that recentres when x sits outside ±0.01 is not touched. The same cleanup is happening in the neck and joint-anchor scripts, so this file should match that style. A test should check that a lean past either bound ends up at exactly ±1.0 on X with y and z unchanged, and that values inside the range pass through untouched.